Starting a quest mission from the yakata menu does not put the mission's fixed party into play. The quest should open the way a normal quest does, through quest/start, so that the mission's memoria and its equipped items become the party.

Today, once yakata/start answers, Yakata_start sets Menu_YakataQuest.IsYakataBouken and calls MainMenuScript.QuestStageInitialize. It then goes straight to loading itself: QuestPartyUpdate(false), CharacterLoader.LoadRequestAll(4), LeaderSkill.CheckSkillAwake(false) and SeqList.Opening.EntryLoading(). This skips quest/start, and probably its gotoQuest too, which I expect is where a fixed party would be set up. So the party stays the player's own team.

My plan is to drop that hand-built loading sequence. In its place I create a Quest_start API object and call startSet with GameResData.questData.groupId and .lv, leaving the rest at defaults (false, 0, empty string, empty lists). I would rather go through quest/start than copy its party logic into this class, because that logic then lives in one place. On another side, Menu_Yakata has to read each mission's "memoria" slots, with their items, from the server data. The test should check several things: that yakata/start is sent with id 3, that quest/start is sent with lv 2, that player[0] is y1 holding weapon 1, and that player[1] is disabled.